The PRIVALIN transform class is hard to read and maintain because its private helpers have one- or two-letter names. The shutter helper emits five communication objects per channel through a shared writer routine, but neither name says what it does, and the doc comments echo the cryptic names. Anyone tracing how shutter, venetian or thermostat channels become communication objects must keep opening helpers to learn their purpose. I want descriptive names for these helpers, and comments that match them, throughout the partial class. The generated output must stay exactly the same.

The shutter method takes the runtime, a context navigator, a functionIndex list, two unused lists and the application list. It builds five argument sets, one for each of priority, lock, position, up/down and moving, and passes each set to the same helper. Every call has the same shape: a runtime, the application list, an object number, a name, seven argument sequences, a text value, a count and a last slot. The method is called az and the helper is called q. The doc comment and the inline comments refer to q as well, so reading the code gives no hint that q is the routine that writes one communication object.

The behaviour is fine. The cost is in the names. The same pattern appears in the sibling files of the partial class: the venetian method ay calls q, the thermostat cooling method ax calls q, and the shutter template ad calls d to write looked-up parameter values. I will rename the set consistently. az becomes ShutterComObjs3To7, which matches its own comment about offsets 3 to 7. ay becomes VenetianComObjs2To7, ax gets a descriptive name, ad becomes ShutterTemplate, d becomes WriteParameterValue and q becomes WriteComObj. Putting the offset range in the name keeps the shutter and venetian variants distinct, and it tells a reader which objects each one covers.

I am not restructuring anything, for example by folding the five near-identical blocks into a loop or a table of descriptors. The blocks differ in their argument layout: priority and lock pass empty atomic values in the first slots, while position is the first call with node sequences there. Merging them would risk changing the output order or the argument content. A rename keeps every argument, every local and the order of the five calls exactly as they are, so the transform output stays the same.

The names have to change everywhere at once, or the project will not compile. That means the definition of q, every call site of q in the shutter, venetian and thermostat files and in any file I have not opened yet, the definition and callers of d, and whatever code invokes az, ay, ax and ad, probably a dispatcher or template-matching method elsewhere in the class. The comments that mention q or d by name also need updating. Otherwise they would point to names that no longer exist, such as the comment saying nothing is written beyond what q produces, and the note in the template about d writing the looked-up value.

The class is partial, so the new names must not collide with existing members in any of its files. Before settling on WriteComObj and WriteParameterValue I will search the whole class. I also need to check that nothing refers to these methods by string, for example through reflection or a name-based lookup. A compiler-checked rename would not catch such a reference. They are private static, so that is unlikely, but it is worth a search.

For verification, the build succeeding confirms that every compiler-checked reference was updated. The test that matters is behavioural: run the transform on representative applications with shutter, venetian and thermostat channels, and compare the result byte for byte against output captured before the rename. The comparison should cover the five shutter objects, in the order priority, lock, position, up/down, moving, with their object numbers taken from the first item of functionIndex. It should also cover the block names and shortcut command values that the template resolves through the parameter-value helper.